When a search fails in the penalty search control, the "查询中，请稍候……" progress indicator stays on screen and the error is not reported to the user. A failed search should show the error in the usual UI way, and the progress indicator should always close afterwards.

Right now btnSearch_Click calls ShowProgress, then SetConditions, then pagerControl1.ReLoadData, then HideProgress, with nothing around them. If SetConditions or the reload throws, HideProgress never runs, so the progress display stays up. The exception also leaves the click handler unhandled, which probably reaches a global handler or crashes the form rather than telling the user anything useful. SetConditions has to keep running before ReLoadData, because the pager's LoadData reads only Criterion, so that order and its comment stay.

I'm wrapping the body in try/catch/finally. The catch passes the exception to CommonUI.HandleUIException, which is probably the shared way errors are shown in this client. HideProgress moves into finally so it runs on both success and failure. I could instead hide the progress inside the catch, but that would miss any path that exits early. A test should make ReLoadData throw and check two things: that HideProgress still runs, and that the handler receives the exception.